In the guild mercenary panel, when a slot's registration time is at or after the device's local clock (for example due to clock skew with the server), the elapsed-time label shows zero once and then stops updating for good. The timer never starts counting even after the local clock passes the registration time, so players see a frozen 00:00:00 and stale collectable earnings. The label should hold at zero and then tick normally.

Both per-slot coroutines compute totalTime as DateTime.Now minus regDateTime, check it against recoveryTimeMS to freeze at the cap, update the remainTimeLabel and call UpdateCollectMoney, and then break out of the loop when totalTime.TotalSeconds is at or below zero. That break is the problem: a registration timestamp slightly ahead of the local clock, or equal to it on the first tick, ends the coroutine after one pass, so the slot never updates again. A negative span would also format badly and feed a negative hour count into UpdateCollectMoney, which is probably why the early exit was there.

I'll drop the break in both coroutines and instead clamp a negative totalTime to TimeSpan.Zero right after computing it, before the cap check. That keeps the label at 00:00:00 and earnings at zero hours while the clock catches up, then lets the loop continue on its one-second wait. The comparison is strictly less than zero, so an exact zero needs no clamp but no longer ends the loop either. The cap branch and formatting stay as they are. Slot 0 and slot 1 must change identically, and the comment on slot 0 should describe the new behaviour. A test should pin down that a future regDateTime shows zero, keeps the coroutine running, and starts counting once DateTime.Now passes it.